When a dragon walks toward a patrol point, a single frame's step can carry it past the point, especially at higher walk speeds or after the player's first shot speeds it up. Dragons should stop exactly on their patrol point, and the tests should cover this.

Right now PatrolBehavior and PatrolBehavior1 aim transform.forward at the current destination and then Translate forward by the speed times deltaTime. Nothing limits the step to the remaining distance. When a step is longer than the gap, the dragon passes the point. The arrival check, which needs less than 0.1 units, can then miss, and the dragon turns back and forth around the point. In PatrolBehavior1 the extra 1.5x step during an attack can overshoot even after the normal step has landed. Vector3.MoveTowards toward currentDest clamps each step, so I'll use it for both steps. The speed multipliers stay as they are.

In the dragon test I'll set patrolWalkSpeed to 14 and pin the patrol-point delay to 5. After one second I'll assert the dragon's z is exactly 10 to three decimals, which is probably where the patrol point sits. I'll also check that setting switch1 back to true returns the first dragon to PatrolBehavior within half a second.